A Hikvision camera with thermometry, ANPR or smart calibration gets armed once at connect and again when notifications start. Each new arming overwrites the stored handle, so the earlier alarm channel stays open and can no longer be closed. The buffer passed in is also never freed. Re-arming should replace the earlier channel cleanly, and disarming should close smart-calibration channels too.

Right now GuardingChannel loops over the cameras, and for each one that supports thermometry, ANPR or smart calibration it builds the alarm parameter in an unmanaged buffer. It then writes the result of NET_DVR_SetupAlarmChan_V41 straight into cameraData.ArmingChannelHandle. It never checks whether a handle is already stored there, and the buffer from Marshal.AllocHGlobal is never freed. Because the method runs both at connect and at notifications start, the first channel leaks. DisGuardingChannel has related problems. With cameras listed, it only checks thermometry and ANPR, so smart-calibration channels are never closed. It also leaves the closed handle in place, so a later arming would try to close a stale handle.

I could have GuardingChannel skip cameras that are already armed. I prefer to close the earlier handle when it is 0 or above and then arm again, because that gives a fresh channel each time. I also free the buffer right after the setup call. In DisGuardingChannel I add smart calibration to the capability check and set the handle back to -1 after each close, in both branches. The test calls GuardingChannel twice through reflection on a camera with ANPR turned on, using a subclass that skips serial validation. It checks that the current handle still closes and that the first handle no longer does, which shows the first handle was already closed.